The generated partial classes of ProcedureReplyManagementControllerGenerated carry a large set of stale using directives. They reference namespaces and assemblies that this project no longer has, such as the Vortal and Vortalreceiver namespaces and various BI and ProcurementProcedureProfile namespaces, so the controller does not build cleanly. The partials should compile against the current namespaces, with the Launcher hyperlink behaviour left unchanged.

In this partial, the hyperlink logic compares Model.InitAction with the unqualified InitActionEnum.Launcher, and only then calls GetIndexHyperLink. Among its imports are Fenlalio.CommonLibrary.MvcLib.UIMetadata, the marketplace BulkOperationModels and ModelsMapper namespaces, the Local.Models namespace, the Attachment and Tender service contracts, and the reference-data client entities. I am dropping these because they appear unused or no longer resolvable. Once they go, the bare InitActionEnum name is probably ambiguous or unresolved, since it is unclear which imported namespace supplied it. I am fully qualifying the enum as AlneDex.BLTemplate.Mvc.Tendering.Models.ProcedureReplyManagementInitActionEnum.Launcher. That is more robust than adding yet another using directive that might collide with a similarly named enum elsewhere.

The condition keeps its exact shape: a null model, or any InitAction other than Launcher, still yields no hyperlink. I still need to confirm that ProcedureReplyManagementModel.InitAction is really typed as ProcedureReplyManagementInitActionEnum. The sibling partials get the same cleanup: the base class becomes AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, and VortalreceiverModelsAdapter becomes the fully qualified FenlalioreceiverModelsAdapter. A test should check that a Launcher-initialised model produces the index hyperlink and that null or non-Launcher models produce none.